The Google Calendar timeline wizard no longer fits the current plugin and wizard contract. It still uses the old names for the wizard state, the page heading, the help link, the timeline factory and the timeline's list of selected calendars. As a result the plugin does not build against the host, and its add/edit page cannot be registered or opened. Bring the wizard in line with the contract the Outlook Calendar wizard now follows. Adding a new Google Calendar timeline and editing an existing one should then work, including preselecting the saved calendars, and the plugin can be loaded and tested through the host.

Today the wizard page reads the timeline being edited from `State.TimelineInfo`. It drives `ConnectionSuccessful`, the edit-mode branch in `OnViewLoaded`, `LoadCalendarList` and the save path from whether that value is null. The constructor sets `PageTitle` and `HelpAddress`. New timelines come from `timelineFactory.Create("GoogleCalendar", "GoogleCalendarTimeline")`, and the chosen calendar ids are stored in `timeline.Calendars`. The Outlook wizard is being moved to `State.EditedTimeline`, `State.NewTimelines`, `State.UpdatedTimelines` and `Name`, and it already calls `CreateTimeline`. The new tests expect `CalendarsToShow` on `GoogleCalendarTimeline` and `CreateTimeline` on the timeline registry. This page is therefore the odd one out, and the mismatch is what keeps it from compiling.

The fix is a straight rename onto the shared contract. Every read of the edited timeline goes through `State.EditedTimeline`. The heading becomes `Header` and the help link becomes `HelpTopic`; the window `Title` assignment stays as it is. The factory call becomes `CreateTimeline`, with the same two arguments. The calendar selection is read from and written to `CalendarsToShow`. I could add a `TimelineInfo` alias on the state, or keep a `Calendars` property forwarding to the new one, to leave this file alone. That would leave two names for one concept, though, and the Outlook wizard is clearly being moved rather than shimmed, so I follow the same approach here.

The behaviour has to stay exactly as it is, so the null checks need care. `ConnectionSuccessful` must still count as connected in edit mode when `credential` is null, because an existing timeline is enough. `AuthorizeCommand` stays disabled when editing. In `LoadCalendarList`, a null edited timeline still lists calendars for the freshly authorized `user`. Otherwise it lists calendars for `timeline.UserName` and only marks items whose ids are in `CalendarsToShow`, skipping that step when the array is null. On save, a new timeline still needs a credential, or it returns false. Its `TimelineTypeName`, `Description` and `UserName` are still set. The empty-selection case still re-enables Next and returns false. The hard casts to `GoogleCalendarTimeline` stay, and they assume the edited timeline really is a Google one, which the wizard routing probably guarantees.

Other parts have to agree with this page. The day-view loader has to pass `UserName` and `CalendarsToShow` to the importer instead of building a calendar URI, or stored selections will be ignored when drawing activities. The `GoogleCalendarTimeline` class itself needs `CalendarsToShow`. Persistence of that property probably needs a look, so older saved timelines keep their calendar list. I also need to check that the wizard base class really exposes `Header` and `HelpTopic`, and that the factory's method is named `CreateTimeline` for this plugin's injected factory.

One thing I'm not settling here is whether the updated-timeline branch mirrors Outlook's `State.UpdatedTimelines.Add`. The part after `NewTimelines.Add` needs a quick read to be sure edits still get reported back to the host.

The tests should pin down a few things. Registration should expose this view model as the source editor for the Google Calendar type, alongside the loader and fetcher. Creating a timeline through the registry should yield a `GoogleCalendarTimeline` whose `CalendarsToShow` drives which calendars appear in the day view. It would also help to cover the edit flow: given an existing timeline with `CalendarsToShow` set, loading the page should mark exactly those calendars selected and treat the connection as successful without authorizing. Saving with nothing selected should leave the timeline unadded.